The minimum-rest-time multi-period violation code in the Scheduling namespace uses cryptic local names, `c1` and `vio1`. Readers have to trace the walk-back loop and the store logic to learn what they hold. Give them descriptive names so the recheck start day and the projected violation total read clearly, with behaviour left exactly as it is.

In the per-period loop, `c1` starts at `firstDay`. The backward walk then moves it to each earlier non-rest working day it finds, stopping once `vioIdx` reaches `cs.RequiredPeriodCount`. The forward loop then runs from that day to `lastDay`. So the variable really marks the day the recheck starts from, and I'll call it `recheckFrom`. Further down, `vio1` is `bds.ViolationCount + vio`. It is written back only when `store` is true and is always returned in the `ComputeResult`. It is the projected violation total, so `violations` fits. The existing comment already explains the store semantics.

This is purely a rename of two locals. I'm not touching the loop bounds, the rest-shift skip, the `RequiredPeriodCount` cutoff, or the return arguments `0` and `false`. Both names are local to this method, so nothing else needs to change, but I should check that `recheckFrom` and `violations` don't shadow or clash with anything else in that scope. Existing tests should pass unchanged. A regression check should confirm the same violation counts with `store` both true and false.